The start-tapping onboarding sequence never stops listening for enemy damage after it ends. When the sequence finishes, its listener stays attached to the enemy model's damage event. Every later hit on the enemy then still runs the sequence's "player started tapping" logic. That is a leak, and it can cause repeated or wrong onboarding behaviour. Once the sequence ends, it should no longer react to damage events.

Right now, when `m_MainModel.SetCurrentSequence(this)` succeeds, the sequence subscribes to `m_EnemyModel.takeDamageEvent` with an inline lambda that calls `OnPlayerStartsTapping()`. Then `EndSequenceHelper` tries to unsubscribe by writing out a new lambda with the same body. In C# each lambda expression creates its own delegate instance. Removing one that was never added does nothing, so the original handler stays on the event forever. It probably also keeps the sequence object alive for as long as the enemy model exists.

The fix is to create the delegate once and keep it in a field typed as `EnemyModel.TakeDmgCB`. The same instance is used for both `+=` and `-=`. A named method would work too, but it would have to match the three-parameter signature while ignoring the arguments. The stored lambda keeps the change small.

One edge case: if the sequence ends without ever subscribing, the field is null. Removing a null delegate from an event is a no-op, so that is fine.

A test should start the sequence, end it, then raise damage on the enemy and assert that `OnPlayerStartsTapping` no longer fires.